The database session class has two thread-safety gaps that show up when several threads open and finish transactions at once. The static transaction counter can lose increments or decrements, so it drifts away from the real number of open pooled transactions. Separately, raising the transaction-changed event can throw a NullReferenceException if the last subscriber unsubscribes on another thread at the wrong moment. Both should hold up under concurrency. The counter should stay accurate, and raising the event should never fail because of a concurrent unsubscribe.

OnTransactionChanged currently reads the _OnTransactionChanged field twice, once in the null check and once to call Invoke. If another thread removes the last handler between those two reads, the second read returns null and Invoke throws. The fix is to copy the field into a local EventHandler<TransactionEventArgs> and then check and invoke that local. Delegates are immutable, so the copy is a stable snapshot. A handler removed just after the copy may still be called once, and that is normal .NET event behaviour.

_transactionCount is static and volatile, yet it changes through ++ when a pooled or unoperative session starts a transaction, and through -- in both the commit and rollback paths when CloseConnectionAfterTransaction applies. Volatile only affects visibility. The read-modify-write is still not atomic, so two threads can both read the same value and one update is lost. Putting a lock around it would mean adding a lock object just for one integer. Interlocked.Increment and Interlocked.Decrement are the natural fit, and all three sites need them or the counter stays inconsistent. Interlocked needs System.Threading imported, which still needs a check. Passing a volatile field by ref to an Interlocked method does not trigger the usual compiler warning. The compiler exempts it because Interlocked supplies its own barriers.

A test should raise the event many times while another thread keeps adding and removing handlers, and check that nothing throws. Another should start and end many pooled transactions in parallel and assert that the counter returns to its starting value.